The test helper that starts the app can only launch it, on a fresh or reused data directory. Every test that needs a signed-in customer has to rebuild the whole sign-up flow, either by driving the sign-up screens or by copying service calls by hand. That makes tests slow, brittle and inconsistent in how customers are created. Tests should be able to get, in one step, a new customer created the way the app itself creates one, and an app already signed in as that customer and sitting on the main tabs.

Today `AppStart.Launch` sets `ALRONEX_DATA_DIR` to a new temporary directory when asked for a fresh device, or when the variable is unset. It then starts `MainActivity` through `AndroidHost`. Nothing past the launch is offered. A test that needs a customer or a signed-in session has to build one itself. I want two helpers layered on `Launch`: one that creates a customer, and one that launches the app, signs that customer in and leaves the app on the main tabs.

To create the customer I go through the app's own `IStoreDataService`, taken from `DependencyService`, not a separate test-only path. That way the record matches what sign-up makes. The number comes from `GetCustIdFromURL("901")`. The sign-in account comes from `SignUpFirebaseUser`. The row is saved into "Tblcsthost" through `SaveUser2` with partition "host901". The email is random so each run gets its own account. The password is a shared constant so the sign-in step and any test that signs in through the UI can reuse it. The first name is a parameter because some tests probably need customers that can be told apart. All of this runs inside `screen.Query` so the Xamarin services are reached from the app's context. The async service calls are waited on there, which I still need to check does not deadlock on the UI thread.

For signing in, driving the login screen would test the login UI again in every test. Instead I repeat what the login page probably does after a successful sign-in. I authenticate with `FirebaseAuthProvider` and store the fresh auth token as JSON under "myFirebaseFreshToken" in Preferences. I set `App.CustId` from the user's display name, which sign-up presumably fills with the customer number. Then I push `MasterTab` modally. I should confirm the login page stores the same preference key and sets `CustId` the same way. Otherwise tests will run against a session the real app never produces. After the push, `screen.Settle()` lets navigation finish before the test starts.

A test should pin down that a `SignedIn` screen shows the main tabs, and that the returned customer's `RowKey` matches `App.CustId`. Two customers made in one run should also get distinct emails and numbers.